The radians-to-degrees factor 57.29578 is typed out as a bare literal in many rotation calls: the capturing net rope, bullets, balloons, scenery, IK joints and others. It should be defined once and named, so readers see what it means and every call uses the same value.

In CapturingNet, the rope's rotation is computed as -57.29578f times Mathf.Atan2 of the p1-to-p2 vector, which negates the angle and converts it to degrees. The same literal appears in PlayerIndicator, Box2DParticle, LaserBullet, ActorBodyPart, Balloon, Bullet, SceneryItem, IKSystem and HumanoidAnimation. Several of those places carry comments that exist only to explain the number. I am replacing each literal with Constants.RADIANS_TO_DEGREES. I prefer that to Unity's Mathf.Rad2Deg so that all the conversions share one project-owned constant. I still need to check that Constants holds that field and that its value is 57.29578f, so the results stay the same.

The sign stays where it is in each call. The negation remains a unary minus at every call site that has one, and the +90 and -90 offsets in SceneryItem and HumanoidAnimation are left untouched. This is why the constant has to be the positive factor. The comments that only explained the literal go away, and the comments about direction stay. A test should confirm that rotations come out unchanged, for example points (0,0) to (0,42) giving scale 1 and rotation -90.